The IT forms page that routes users to state-specific VAT forms and to the Tax formats no longer fits the rest of the project. It still compares the session's selected software against old member names of the `sSoftwares` enum and imports the `ServePrint` namespace. Other pages now use a single, consistent set of software identifiers. The page should compile against that shared naming. It should also recognise the same selected software that the software-selection buttons store in the session, so VAT users still reach the MP, UP or Rajasthan forms and Tax users still get the right format handling.

Today the page reads `Session["SoftNo"]`, casts it to `sSoftwares`, and branches on it. When the selection is `sSoftwares.COVAT`, `VatStateId` "3", "2" and "1" choose between redirecting to `~/ITFORMS/MPVAT/`, redirecting to `~/ITFORMS/UPVAT/`, or the Rajasthan handling with its ETLA05 check for assessment year 2012 and later. The format list checks `sSoftwares.COITAX` before validating names such as FORM 16 or FORM 24Q. The `RdoSoftware` handler compares against `COVAT` once more. The file also imports `ServePrint`.

The project no longer names things this way. Sibling pages now use one set of names: `Tax`, `TDS`, `VAT`, `Serve`, `ROC`, `FBT` and `All`. The selection page also writes `sSoftwares.VAT` and `sSoftwares.Tax` into the session. The old names across files were a mix (`COVAT`, `CYLETEC`, `sVat`, `COITAX`, `COMPUTAX`, `sTax`, `sIncomeTax`), and it is unclear whether they all pointed to the same values. Comparing against the value the buttons actually store is the only way to make sure the VAT and Tax branches here still fire. Service-tax print code elsewhere has also moved away from `ServePrint`. For that reason I am replacing the import with `ITForms_deploy`. I still need to check which types this file actually uses from that namespace, so that every reference resolves there.

I am keeping the change to renaming only. The cast, the `VatStateId` string comparisons, the redirect targets, the ETLA05 message and the format-name list all stay as they are. One alternative would be to keep the old names working as aliases inside the enum. That would let stale comparisons live on, and it would blur which value the session really holds. The explicit cast still throws if `Session["SoftNo"]` is null or of another type. The surrounding code already documents that, and I am not changing it here.

Other pages that compare or assign `sSoftwares` values need the same treatment. That includes the blank-format path selection, the auditor-info connection and Form49AA. Any references in files I have not reviewed still need a look. A test should pin down that storing `VAT` with state "3" redirects to the MPVAT folder, "2" to UPVAT, and "1" to the Rajasthan path. Within the Rajasthan path, ETLA05 for 2012 and later should still return the "New Format" message. Storing `Tax` should enable the FORM 15G–27Q handling, and the `RdoSoftware` index 1 branch should take its VAT route when the selection is `VAT`.